When I change the analysis step in the viewer, the display isn't fully brought up to date. The label that shows the current step doesn't change. In the displacement view and the stress views (von Mises, Sigma yy, Sxy, Syz), the Max and Min in the legend still show the old step's values. In the stress views, the selected layer or envelope is also probably not honoured for the new step. Changing the step should leave the screen consistent with the step now showing.

Today the step-change handler sets `analysis` from `NumericUpDown2` and re-reads reactions. After that it branches on the active view. For the linear elastic view it only calls `WriteScaledLinearElasticSln`. For each stress view it calls that writer and then the matching stress writer, such as `WriteSyyStress`. None of these paths sets `Label10`, so the step number goes stale. The writers probably don't set the legend's Max and Min either; the component handler and the radio-button handlers likely do that. The stress writers may also not take the layer choice from `NumericUpDown4` into account.

I'd rather not copy the legend and layer logic into this handler. Instead I'll set `Label10` to "Step: " plus the analysis number. Then, after the linear-elastic writer, I'll call `NumericUpDown1_ValueChanged`. For the stress views I'll call `RadioButton4/7/8/9_CheckedChanged` in place of the direct writer calls. Those handlers already write the step for the current layer and set Max and Min, so there's one code path per view. I still need to check that each radio handler does its own `WriteScaledLinearElasticSln`, and that nothing breaks when the handlers get the spinner's sender. A test should switch steps in both the Uz view and the Sigma,yy envelope view. It should check that `Label10`, `Label7` and `Label8` show the new step and that step's Max and Min in units.